Several assignments and return statements in the flow-meter calculation code wrap values in explicit casts to Nullable<double> even though the target is already a nullable double. The casts add noise, trigger redundant-cast warnings from the IDE or analyzers, and make it harder to see where real conversions happen. I want these redundant casts gone throughout the class: the Z-factor and K-factor assignments, the fitting and valve lengths, the unsupported length, the cross-section and density properties, and the rounded length results. Behaviour, including when values become null, must stay exactly the same.

Right now the calculation class assigns values into nullable fields and returns them from methods declared as Nullable<double>, and at several of those sites it writes the cast out explicitly. Examples are `_ZFactor = (Nullable<double>)rwTB.ZFactor`, `_KFactor` from `rwTB.KFactor`, the `_flangefitlen_mm` and `_isovalvelen_mm` conversions through `_dsUL.ConvertLengthTo_mm`, `dblUL` from `rwTB.UnsupportedLength`, and the three length methods that return the result of `NumberFormatParse.RoundNumeric`. The two property getters for `_PipeCrossSectionalAreacm2` and `_Densitykgm3` also cast their backing fields.

None of these casts does anything. C# has an implicit conversion from double to double?, so assigning a plain double to a nullable target or returning it from a nullable-returning member compiles to the same thing without the cast. If the two backing fields are already nullable, their casts are identity conversions, which are even more clearly pointless. The casts are probably left over from an older habit of spelling out every conversion, and they now produce redundant-cast diagnostics that hide more useful warnings.

The fix is to delete the cast expressions and change nothing else. I am keeping the declarations as `Nullable<double>` and not switching to `double?`. Rewriting the type spelling would touch many more lines and blur what this cleanup is about. I am also not suppressing the diagnostic, because that would leave the noise in place and hide real redundant casts later. The same kind of cleanup belongs in the other projects. There, `(int)rules` goes into the business-rules setting and `(int)index` into `formatetc.lindex`, where the operands are probably already int.

The cases I need to check are the ones where a nullable cast really is required. A conditional expression that mixes a double with `null` needs one branch typed as nullable. None of the sites here is of that shape, since the null cases are separate `else` assignments such as `_flangefitlen_mm = null`. Overload resolution could also change if a casted expression were passed as an argument, but every site is a plain assignment or return. The cast could also be hiding a narrowing conversion. For example, if `RoundNumeric` or `ConvertLengthTo_mm` returned decimal, the explicit cast would be doing real work, and removing it would stop the code from compiling instead of silently changing behaviour. I still need to look at the signatures of `RoundNumeric`, `ConvertLengthTo_mm` and the typed-row properties `ZFactor`, `KFactor`, `PipeSO`, `PipeLV` and `UnsupportedLength` to confirm they are double. A clean build settles it either way.

Null handling has to stay as it is. The guards that surround these sites all remain in place: `IsPipeSONull`, `IsPipeLVNull`, `IsUnsupportedLengthNull`, the early `return null` when `dblVal` has no value, and the failed-compute returns with `Error_ZFactor` and `Error_KFactor`. The only difference is how the non-null value is written.

Tests should show that nothing observable moves. The existing compute paths should produce identical Z-factor and K-factor values, identical flange-fitting and isolation-valve lengths in mm, and null for those lengths when the row field is null. The rounded five-significant-figure results from the inserted, retracted and related length methods should also come out the same. If there is coverage of the area and density properties, it should keep passing unchanged. No new behaviour needs a test. The build with redundant-cast warnings clearing is the main signal that the work is done.